Area-of-effect falloff needs test coverage for one case. When a falloff table has several range entries, a unit should be scaled by the smallest range that still covers its distance from the centre. Nothing checks this when that entry is the first one in the list. A loop that skips index 0, or one that picks the last covering entry, would quietly give nearby targets the wrong damage scalar. We want a test where a unit inside the first entry's range gets that entry's scalar. That would pin down how designers expect the table to be read.

AreaOfEffectAction.Execute takes a source unit, a position, an AreaOfEffectAttributes with a shape and an optional Falloff reference, and an action provider. For each target it posts an EnqueueActionEvent, and that event's EfficiencyScalar should carry the falloff scalar. I expect selection walks FalloffEntries for the first range the target's distance fits under. Still, the other tests in this file should be checked to see which entries they reach. If none of them makes the first entry the answer, an off-by-one or a "keep overwriting" selection could slip through.

I'll reuse the setup pattern the file already has. That means a BareEntityProcess bound to a PoolConfigProvider, the inventory pool started and shut down in try/finally, and the Unit helper to place units. The player's unit sits at the origin and a hostile unit at (3,3), about 4.24 away. The falloff table has Range 5 with Scalar One, then Range 10 with Scalar Half. Both entries cover the hostile, so only "smallest covering range" gives One, while "last covering" or "skip first" gives Half. The area is a circle of radius 5 with UnlimitedTargetCount. That keeps the hostile inside the shape, so the falloff choice is the only variable. The damage action is a ModifyVitalsActionProvider doing Damage of 40, though the amount doesn't matter to the assertion.

I collect the posted events into a dictionary keyed by Principal and assert that posted[hostile].EfficiencyScalar equals Real.One. The dictionary Add also fails if the same principal is posted twice, which is a useful side check. A short comment above the test states the entries and the expected pick so the intent is clear. No production code needs to change for this. If the test fails, that points to a real selection bug to fix separately.